The discrete values table editor no longer builds against the current column and result-column API. The member names it uses are no longer offered by the types it works with. These members cover the column type and visual type, the key and description column names, column renaming, column ordering, the calculated-column property dialog, and turning a parameter type into a system type. The editor should build again against that API and behave as before. It must list column fields, guard the key column, rename columns, check the key column's type, edit calculated columns and save the column order.

Right now the editor reads column metadata through names that the surrounding types no longer have. When it fills the field grid, it writes each column's Parameter.ParameterType into FieldValue and its DefinedDataType into FieldType. The delete path compares the focused column against ResultColumns.KeyColumnName and shows a message instead of removing the key column. The rename path reads KeyColumnName and DescriptionColumnName. It checks the key column's Parameter.ParameterType against the condition column's ParameterType and then calls RenameColumn. The calculated-column dialog is set up through DiscreteValuesTableColumn and AllowEditName. The reorder loop writes ColumnIndex from each grid column's VisibleIndex.

The cause is a rename across the shared types, which other files are also following. The related code shows the same pattern: Items becomes Parameters, GetIndex becomes IndexOf, CodeAreas becomes ItemAreas. I don't want to add shims or extension methods that restore the old names. That would keep two vocabularies alive, and the rest of the code base is moving to the new one. So I map each call one to one. KeyColumnName becomes ValueMember and DescriptionColumnName becomes DisplayMember. The column's Parameter.ParameterType becomes VisualType and DefinedDataType becomes Type. RenameColumn becomes UpdateKey and ColumnIndex becomes OrderIndex. On the property form, DiscreteValuesTableColumn becomes Column and AllowEditName becomes Edit. ToSystemType becomes GetMaxSystemType.

Most of these look like pure renames, but I want to confirm a few of them. VisualType is probably the same parameter-type value that Parameter.ParameterType returned. The key-type comparison and the ArgumentException text built from ResourceStrings.Get(4064) depend on that, and so does the string shown in the FieldValue cell. GetMaxSystemType needs a closer look. Its name suggests it may pick the widest system type for a parameter type, not just a direct mapping. The calculated column's DataColumn type comes from it when UseParameterType is set, so a wider type changes what the new column holds. That is probably acceptable, but I will check it before relying on it.

UpdateKey has to do what RenameColumn did. The result-column collection is indexed by name, as in ResultColumns[key_column_name] and ResultColumns[gridColumn.FieldName]. After a rename, the new name must resolve to the same column. The order of steps stays the same: set the DataColumn's ColumnName, update the collection key, then assign ColumnData.Name. I need to check whether UpdateKey reads the old name from ColumnData before it changes. If it does, the current order is still right.

The Edit flag on the property dialog keeps the same meaning as before. It is true only when an existing column is edited, so a new calculated column keeps its generated name. The key-column guard on delete keeps the same comparison, now made against ValueMember. The reorder loop still walks every grid column and stores its VisibleIndex. Beyond this file, other callers of the old names probably still need updating. The compiler will list them once this file builds.

A test should fill the field grid and check that FieldValue and FieldType match the column's visual type and type. It should try to delete the key column and check that the message appears and the column stays. It should rename a column and check that the collection finds it under the new name and not the old one. It should rename a description column whose type differs from the key column's and check that the ArgumentException is raised. It should add a calculated column with UseParameterType and check the resulting DataColumn type. Finally, it should reorder grid columns and check that OrderIndex matches VisibleIndex.